The round-trip time the game reports is only copied from the connection's running average once per frame, and nothing records when the room last answered a ping. We need the measured latency and the time of the room's latest answer, so staleness can be detected.

Right now Tick drains incoming messages. It handles status changes and hands everything else to OnData. Then, after the loop, it overwrites TimeUtility.AverageRoundtripTime every frame from m_NetClient.ServerConnection.AverageRoundtripTime whenever a server connection exists. That gives a smoothed number but says nothing about when the room last responded, so a silent link keeps showing its old average. The library already delivers a ConnectionLatencyUpdated message whose payload is the round trip as a float in seconds. Reading it inside the loop lets me set AverageRoundtripTime in milliseconds and stamp LastResponseTime with GetLocalMilliseconds at the same moment. The per-frame copy then goes away so the two values stay consistent.

This message type probably has to be enabled on the peer configuration, since otherwise it never arrives. That setup still needs a look, and so does whatever reads LastResponseTime. Those messages must no longer fall through to OnData. A test should check that a latency message updates both fields and is not dispatched as data.